The CubeInfo property on this XMLA structure has a getter but no setter. Because of that, data contract deserialisation cannot fill it, and a round-tripped object comes back with an empty, freshly created CubeInfo. The cube data should survive data contract serialisation, while XmlSerializer output stays as it is today.

Today CubeInfo is marked DataMember but is get-only. The getter lazily creates a new CubeInfo when the backing field _cubeinfo is null. The doc comment says the cube is meant to change only through CubeInfo.MDDataSetCube. With no setter, the data contract serialiser has no way to assign the deserialised value. So after deserialising, a read just hands back a blank instance. The fix is a plain setter that assigns _cubeinfo. Lazy creation on read stays as it is. I am not adding a null check in the setter: assigning null simply falls back to a new instance on the next read.

Adding a public setter has a side effect. XmlSerializer includes public read/write properties it previously skipped, which would change the XML output. I am adding XmlIgnore to keep that output unchanged, and updating the comment to match. A test should round-trip an instance with a populated cube through DataContractSerializer and check that the cube contents survive. It should also check that XmlSerializer output still has no CubeInfo element.